The text-combining helper in the DortaTor.Csa namespace drops null and empty entries, but whitespace-only entries still get through. So the result can hold blank lines made only of spaces, or be a whitespace-only string rather than null. Whitespace-only input should be treated the same as empty input, everywhere in the helper.

Right now the method concatenates `text` with `lines` and filters with `string.IsNullOrEmpty`, then joins the survivors with `Environment.NewLine`. The final return also checks only `IsNullOrEmpty`. So an entry like "   " is kept as its own line. A lone whitespace `text` with no lines is returned as is, which breaks the "never returns an empty string" intent in spirit. The comment even admits that whitespace passes the filter.

The fix is to switch both checks to `IsNullOrWhiteSpace`, so the filter and the final null check agree. Changing only the filter would not cover the case where `lines` is null and `text` is whitespace. I am not trimming surviving entries: content with leading or trailing spaces stays untouched, and only entries that are entirely whitespace go. The comment needs updating to match.

Tests should pin down these cases:
- ("a", " ", null, "b") gives "a", a newline, then "b".
- An all-whitespace input gives null.
- A whitespace `text` with null `lines` gives null.
- " a " keeps its padding.